Removing a custom button does nothing today. Execute ignores the command, and the Command property neither keeps nor returns its value. When a console is disabled, its button stays on the host's custom buttons. The button that runs the given command should be cleared, so its slot is free again for other buttons.

At present RemoveCustomButtonActivity is a shell. Execute has an empty body, the Command getter returns null, and the setter throws the value away. Nothing can be removed, and a caller cannot even read back which command it asked for. The create side now looks for a free slot by picking the lowest-numbered button whose Command is null or empty, and it reuses a button already holding the same command. So removal should not delete the row. It should blank that button's Caption, Command and Description and save it, which puts the slot back in the pool create draws from.

I'll back Command with a field and look the button up through CustomButtonsRepository.ByCommand. When no button holds that command I simply return, so removing twice is harmless. Style stays untouched. A test should check that after removal the slot's command and caption are empty, and that a later create takes that slot.